Across the design server and operations code, many simple getters and factory methods put a value into a local variable and then return that variable on the next line. Examples are the sheet-metal parameter accessors such as getThickness-style lookups, getMinimumBendRadius, getKFactor and getBendReliefType, and the method that collects all parameters into a Sequence. The extra local adds noise, makes the methods longer to read, and hides the fact that they are plain lookups or casts. Please tidy these methods so that each returns its expression directly, with no change in behaviour, return types or null handling.

Today every parameter accessor in this class follows the same two-step form. It calls design.getParameterTable().findParameter with one of the name constants (AD_THICKNESS_PARAMETER_STRING, AD_MINIMUM_BEND_RADIUS_STRING, AD_GLOBAL_BEND_RADIUS_STRING, AD_BEND_RELIEF_WIDTH_STRING, AD_BEND_RELIEF_DEPTH_STRING, AD_KFACTOR_STRING, AD_BEND_RELIEF_TYPE_STRING). It casts the result to IDoubleParameter or IIntegerParameter, stores it in a local called parameter, and returns that local. The utility method that gathers all parameters builds a sequence, copies it into a local typed com.fenvovio.jgl.Sequence named result, and returns that. The local in each case does nothing: nothing reads it between the assignment and the return.

Nothing is broken here. This is a readability need. The same temp-then-return shape appears throughout the related classes. MultiFeatureOperation has getDesignSession and the new*Parameter helpers. There are the diameter and seam-width getters, the plane producer's getAngle and getOffset, the radius and tangent getters in the fillet-like operation, the distance mate's getDistance and newConstraint, and DirectEntryPointProducer. Cleaning them together keeps the style consistent, so a reader does not wonder whether the temporary exists for debugging, a side effect, or a later edit.

The fix is to return the expression directly and keep the cast exactly where it is. I do not want to go further, for example by folding the seven accessors into one generic lookup helper. Some of these methods are public virtual and sit behind interface contracts, so their signatures and any overrides should stay as they are. A generic helper would also change how the cast failure shows up, and that is outside the scope of a behaviour-neutral tidy-up. In the collecting method, returning parameters directly relies on its static type already being assignable to Sequence. The old code assigned it to a Sequence local without a cast, so that holds.

On edge cases, the comment in the first accessor says the lookup returns null if initialize has not created the parameter, and the getters below behave the same way. Casting null succeeds, so a direct return still gives null in that case, as before. If a parameter exists under a name but has the wrong type, the cast fails at the same point it did before. Evaluation order is unchanged too: the table lookup happens once, then the cast. In the other files, the ternary in newConstraint and the Orb narrowing calls move straight into the return statements with the same operands. The constructors such as new java.lang.Double(value) are called exactly once, as before. Where a local was typed more broadly than the expression, as with IGeometryXYZ holding a PointXYZ or Sequence holding an Array, the method's own return type still sets the visible type.

Besides this file, the sibling operation and producer classes need the same treatment so the codebase reads uniformly. Any other files with this pattern probably deserve a quick scan as well. I will leave the comments and the non-Javadoc markers alone.

For tests, I want checks that each accessor returns the identical object the parameter table holds for its constant. I also want each accessor to return null when initialize has not run. getBendReliefType should still yield an IIntegerParameter. The all-parameters method should return a sequence with the same contents and order as before. A build plus the existing suite should be enough to confirm the change is behaviour-neutral.